When a plugin upgrade request fails, the stored record keeps only a status and the date it was upgraded. It does not say why the upgrade failed, so admins cannot diagnose failures afterwards. Each upgrade request should store a short reason that stays empty unless the upgrade failed.

Today ASPluginUpgradeRequest is an XPO persistent object. It holds the package reference fPkgRowId_, a free-text UpgradeStatus and a DateUpgraded timestamp, and each property writes through SetPropertyValue. Nothing on the record can carry a failure reason. The cause of a failed upgrade is therefore lost once the status is written. I could pack the reason into UpgradeStatus itself. That would break whatever code reads that field as a status value, so I am adding a separate string property instead, UpgradeStatusDescription. It follows the same SetPropertyValue pattern and is capped with [Size(255)].

The cap matters because exception messages can run longer than 255 characters. Whoever writes the reason probably needs to truncate it, and that code still needs a look. For a successful upgrade the field should stay empty or null. The package class is also gaining conversion fields in the same effort. The database schema probably needs the new column too. A test should check that the description persists and reloads for a failed request, and that it stays empty for a successful one.